The saved login password is kept in plain app preferences next to the email and other settings. It should instead live in the platform's credential store. Logout and session expiry must reliably clear it along with the other saved login data.

Today the login view model writes the password with Preferences.Set, ProccesLogin reads it back with Preferences.Get, and both the logout path in App and SessionExpiredView blank it with Preferences.Set to "". I want all of these to use SecureStorage.Default so the credential sits in the platform's keychain or keystore rather than in ordinary preferences. Reading is asynchronous and returns null when nothing is stored, so ProccesLogin awaits GetAsync and falls back to "" to keep the old default. Clearing becomes Remove rather than writing an empty value. The email stays in Preferences; only the password moves.

In the App logout routine, an else branch currently returns early, which skips the block that nulls Statics.UserInfo and resets the PinCode, email, password, SavedGym and related keys. I'm dropping that return so the reset always runs. I still need to check how installs that already have a password in Preferences should behave after the move. Tests should cover three things. The password must round-trip through SecureStorage after login. Logout and session expiry must both remove it. The reset must run even on the branch that used to return.